The Optimization constraint table-values dialog no longer builds against the current shared UI libraries. Its grid-defaults call uses an outdated helper signature, and the value field still uses an old percent-support option name. The dialog needs to match the renamed APIs so it compiles and behaves as before. Any finite double is accepted, with no percent handling.

Right now InitializeValuesGrid applies grid defaults through Utilities.ApplyGridViewDefaults. That call passes Context and six booleans. The value column's DisplayTextManager is set up with TextManagerPercentSupport.None. Across the codebase the percent-support enum is being renamed. Related dialogs move None to DisallowPercent, WholeNumber to AllowPercentDefaultNonPercent and PercentAs0_100 to AllowPercentDefaultPercent. So None probably no longer exists and this file won't compile. The grid defaults helper has also moved to DXGridUtil.ApplyGridViewDefaults, which takes the grid view plus four booleans and no context.

The fix is a like-for-like substitution: DisallowPercent in place of None, keeping the bounds Double.MinValue to Double.MaxValue, the two True flags and the NaN defaults. I map the first four booleans onto the new helper's four. I should check the new helper's parameter meanings to be sure those four correspond to the old first four and that dropping the last two loses nothing. The explicit AllowAddRows, AllowDeleteRows and EditingMode settings right after it still override whatever the helper sets. A test should confirm that the dialog opens, that rows can be added and deleted, and that a value like "5%" is rejected while ordinary finite doubles are accepted.